When the selected element's stereotype is not in the element-type list, the combo box selection clears, but the filter keeps the stereotype from the earlier selection. Later validation then filters on a type the user no longer sees selected. When the type is not listed, both the filter and its label should reset to an undefined state.

SelectedElementStereotypeChanged maps the raw stereotype to a friendly name and sets cmbElementType.SelectedIndex from FindStringExact. When the name is not listed, the index becomes -1. cmbElementType_SelectedIndexChanged deliberately leaves the filter alone on a cleared selection. That suits manual clearing, but here it means friendlySelectedElementStereotype and lb_ElementStereotype_Name keep the old values. The UI shows no selection while filtering still uses the previous type.

I could make the SelectedIndexChanged handler clear the filter whenever the index is -1. That would change its documented behaviour for every other path that clears the selection. So I'd rather reset things in SelectedElementStereotypeChanged right after the lookup. If SelectedIndex is -1, I set friendlySelectedElementStereotype to null and the label to "Undefined", then call UpdateControlStates as before so the controls reflect the empty filter. The null-name path already clears the filter and is unaffected. Both doc comments need updating to describe the split. A test should select a listed type and then an unlisted one, and check that the filter is null and the label reads "Undefined".